After a user's season finishes and they reach the postseason bracket, pressing Back returns to the main menu. The Season tile is not left focused, though, so pressing Select there does not lead back into the postseason. Back from the season's bracket should leave the Season section of the main menu focused, matching what happens after backing out of the season mode and calendar screens.

The main menu picks which section to focus by mapping the context it came back from. Today eSeasonModeContext and eCalendarContext map to eMainMenuSection.Season. The stand-alone postseason contexts map to their own section. The in-season ePostSeasonBracketsContext is not listed with the season contexts. So returning from a finished season's bracket does not focus the Season tile. I'll add ePostSeasonBracketsContext next to the other two season cases. That is enough: it is the season's own bracket, so it must not join the stand-alone postseason cases. That would send Select to the wrong mode.

The test plays a short Boston season to completion. It checks which team is at home from the schedule so that Boston always wins. It builds a throwaway BallGameModel object, since applying results probably needs one, and destroys it afterward. It then touches to wake the menu and checks that PostSeasonContext is current. It presses Back and expects MainMenuContext, then presses Select and expects PostSeasonContext again. That touch may be slowed by IdleDetector, so test setup should reset its static _cheatDelay to zero to keep runs deterministic.